The actuator login-level enumeration is settling on one set of names (User, Viewer, ServiceEngineer, DorreroEngineer, Administrator), but the boot-loader firmware-upload check still uses the old Level1/Level2 names. It should keep allowing only the two engineer levels to upload firmware in boot-loader mode.

Right now, when an actuator comes up in boot-loader mode, the code lets firmware upload go ahead only if act.LastLoginLevel is LoginLevel.Level1 or LoginLevel.Level2. In that case it asks the UPLOAD_FIRMWARE_ON_ACTUATOR_QUESTION prompt. Every other level is refused and the device is disconnected. The enum is being reduced to one naming scheme across the application, so those old members will stop matching the shared enum. Elsewhere, the status bar and the language-upload path now treat ServiceEngineer and DorreroEngineer as the two engineer levels. Level1 and Level2 were probably the older names for that same pair, so I'm mapping the check onto those two members. I'm not widening or narrowing the set, and the refuse-and-disconnect branch stays as it is.

The separate firmware-upload dialog checks Administrator and ServiceEngineer, not DorreroEngineer. That difference between the two gates deserves a look, but I'm not changing the boot-loader policy here. Every other reference to the old member names also has to move so the project builds. A test should pin down two things. First, an actuator in boot-loader mode logged in as ServiceEngineer or DorreroEngineer gets the upload prompt. Second, User, Viewer and Administrator are refused and disconnected.